In the live room editor, each entry in the lights list is blank. The Setup for an entry ignores the light it is given, so no name, colour or brightness appears. Picking a colour also does nothing to the room's actual lights. Each entry should show its light and apply the picked colour and brightness to it.

Today Setup(RoomLightBaseInternal item) has an empty body and LightChanged is also empty. As a result the entry keeps no reference to its light, and its ID, Name text, SelectedColor and Brightness slider are never filled in. The colour picker's accept callback only stores SelectedColor. OnScrollChange is never wired to the slider. I will keep the light in a private field. Setup will copy ID, Name, CurrentColor and CurrentIntensity from it and attach OnScrollChange to Brightness.onValueChanged. The picker callback will call LightChanged, and LightChanged will push SelectedColor and Brightness.value through the light's SetFromNetwork, which is probably the existing way a light's state gets applied.

I set the slider value before adding the listener. That way the initial value does not immediately fire a change back at the light. If Setup runs twice on the same entry, the listener would be added twice, so that still needs a look. OnScrollChange's body is worth checking too, to confirm it reaches LightChanged. A test should set up a floor with two lights and check that the entry names match. It should then set a brightness, pick red on one entry and confirm, and assert that only that light's Light component turns red with the expected intensity.